The tests for the add-in's Send to authorPOINT Lite and Open authorPOINT Lite commands only check that one copy of the external program starts and keeps running. They never check what happens when the user clicks the same command again while the program's window is still open. A second click should not start a second converter or a second aPLite.exe. Without a test for this, a change could let repeated clicks pile up duplicate processes and nothing would fail. The tests should cover this case wherever the scenario permits it.

Today `StartedOnce(program)` waits until `Started(program)` reports exactly one process. It then pumps messages for 2000 ms, asserts that a single process is still there, kills it and returns its arguments. The tests that call it, the SendToApLite flow and `OpenApLiteStartsItFromTheInstallFolder`, each trigger the command one time and then hand off to it. So the only thing being tested is "starts once and stays alive". Nothing tests "does not start again while its window is up", and that is the behaviour users actually hit when they double-click a ribbon button.

The re-invocation has to happen at a moment when the program's window really exists. If it happens too early, the add-in may reasonably not yet see a running instance, and the test would be flaky or would prove nothing. I'll change the wait condition to require the single process and a top-level window with the expected title. For the title lookup I'll P/Invoke `FindWindow` from user32, passing 0 for the class and the caption as the window name; that needs `System.Runtime.InteropServices`. The titles are "Send to authorPOINT Lite" for the converter and "authorPOINT Lite" for aPLite.

Once the window is there, the helper calls an `again` action supplied by the caller. After that the existing 2000 ms pump and the `Assert.Single` check then pin down that the second invocation produced no extra process.

I'll pass the repeat as a delegate rather than having the helper know about `Connect`. Each call site needs something different. The first send case keeps its `Connect` in a local so it can call `SendToApLite(Button)` again. The open case does the same with `OpenAPLite(Button)`. The 11.0 save-dialog case passes an empty delegate, because repeating it would go through the save dialog again under different `Dialogs`/`Windows` scopes. There it only gains the stronger wait for the window. Comparing process counts before and after inside the helper would be an alternative, but reusing `Assert.Single` after the pump already covers it.

One edge case is that `FindWindow` matches any window with that title on the machine. A leftover instance from an earlier test could satisfy it, but the `Count == 1` condition and the kill at the end should keep runs isolated. The other is that if the window never appears, `Harness.WaitUntil` should time out rather than hang. I still need to confirm how it reports that.